Once a run leaves the Hub for an encounter, the program no longer gets anywhere. The patients menu's transpose and the skill menu's simulator both load the Transposition scene, but that scene is registered empty. It has no orchestrator and none of the managers, menus or widgets that an encounter is built from, so nothing is generated and the player never gets a turn. I want the Transposition scene to hold what the game's encounter expects, so that a run can go from a new game through the Hub into combat and take player inputs, and so that tests can drive a whole run.

Today Main registers the Transposition scene under build index 3 with no component types at all. MainMenu is registered with its menu and post-process manager, and HUB with its listed and hidden components, but a load of scene 3 produces an empty scene. The TranspositionOrchestrator that should build the encounter is never there, so FindObjectOfType finds nothing. UIManager.Instance, the enemy intro panel and the turn-based encounter manager never come into being.

The fix follows the Hub's pattern: a static array of types that is passed to RegisterScene. To build it I go through what the orchestrator, UIManager and the menus look up in the scene. That list covers map generation, entity instantiation, line rendering, the encounter's LightManager, reinforcements, the merchant, patient stability and memory, camera, tile effects, dialogue and thought text, post-process, combat log, cursor and raycaster, hallucination and glitch, decor and skin swapping, biome graphics, audio ambience, the FTUE pieces, DescriptionParser, ObjectivesManager, and the HUD widgets. LightManager and TranspositionCursorRaycaster need their namespaces written out, probably because other types share those names. I leave out the Hub's objective display, because the objectives manager copes without it. Listing the types in one place keeps the scene's makeup readable next to HubComponents. The alternative is having the orchestrator create what it misses, which would scatter lookups and spread creation through game code.

Once the scene is populated, ordering bugs come up in the orchestrator. The procedural map's floor count reads the player's added max instability through PlayerEntityAccessor, so the player entity has to be set on the accessor right after CreatePlayerEntity and before GenerateMap. In FinalUiInitialization the turn widgets have to be made first, because the player's health widget shows its hp there as soon as it is made. Other components I register may turn up similar ordering needs, and that still needs a look as the run is driven further.

A test should pin down the whole path. It should start a new game to the Hub and enter the simulator from SkillSubMenu. It should then wait until SceneLoader reports Transposition loaded, close each enemy intro panel, and reach a turn where the player is EntityInTurn, the controller is in turn and input is unlocked. From there it should press bound actions through the input system and check available instants. The start-up code shared with the existing start tests belongs in a common helper, so both test classes boot the same way.